When the same archiver instance is reused, the cancellation callback passed to Archive or ArchiveDirectory is ignored after the first call. Later operations keep checking the original callback, so cancelling a later archive job does nothing, or a stale cancel stops it. Each call should honour its own callback.

Archive and ArchiveDirectory both store the caller's IsCancelledCallback in the field _isCancelled, but only when that field is still null. The first call therefore fixes the callback for the life of the object. Any later call on the same instance quietly keeps polling the first caller's callback. If that earlier operation is finished or was cancelled, the new job either cannot be stopped or is cut short for no reason. The fix is to assign _isCancelled unconditionally at the start of each method, so the current call's callback always wins.

I considered passing the callback down as a parameter instead of keeping it in a field. That would reach further into the shared Archive overload and whatever reads _isCancelled, and those readers still need a look, so plain assignment is the smaller change. A null callback now overwrites a previous one, and whoever reads the field should probably tolerate null. Two overlapping calls on one instance would still share the field. A test should run two sequential archives on one instance with different callbacks and check that the second one's cancellation takes effect.